On POSIX hosts with a working sandbox, callers that ask for redirected I/O are told the mode isn't supported. Core git asks by one name and process runs by another, and both fail even though pipes work. The sandbox should advertise redirected pipes under every name callers actually use.

Today `ProcessCapabilitiesFor` offers only `ProcessIoMode.Pipes` and `ProcessIoMode.PseudoTerminal` when `capabilities.IsAvailable` is true. The host's callers don't ask for `Pipes`, though. Core git requests `ReadOnlyRedirected` and process runs request `Redirected`, so a membership check against the frozen set rejects them even though the sandbox can serve plain redirected pipes. I'll add `Redirected`, `RedirectedPipe` and `ReadOnlyRedirected` next to `Pipes` and `PseudoTerminal`. I'm doing it here rather than making each caller ask for `Pipes`, because the mismatch sits in what the probe advertises, and each caller has its own reasons for choosing its name. I'll also extend the doc comment to say why there are aliases.

The unavailable branch stays an empty set, and the two boolean flags still follow `IsAvailable`. I should check how the other callers check modes and whether a platform probe elsewhere needs the same aliases; that's probably true. A test should assert that an available sandbox's set contains all five modes and that an unavailable one's set is empty.